In the roof tie-piece code, section pairs and their regions use cryptic member names such as M(), gx, gy, gr, gt and L. That makes the hull and region logic hard to read and maintain. These members should have descriptive names, with behaviour left exactly as it is today.

This loop walks each SectionUnion from ko(). It asks the union for its tie-piece regions through M() and skips it when that returns null. Later it skips a mirror hull whose gx and gy sides both differ from baseSection and whose flag is unset. The names give no hint of what they mean. Other code shows what they are: M() builds a TiePieceRegionCollection, and gx and gy are the first and second sections of the pair. So I am renaming them to GetRegions(), Section1 and Section2 across the union types and their callers, along with related members such as AddRafterAxes, Find, Add, FirstRafters, SecondRafters, ReferenceLine and Plane.

This is a pure rename. The equality checks, the null skip and the flag test keep their logic. I leave ko() alone here. Every override and call site has to change together, including the ParallelSectionUnion override, the union collection's Find, and a code comment that mentions gy. Otherwise the project will not build. A build plus the existing region-generation tests should confirm that the output is unchanged.